The game's configuration data directory under the repo is now "garderel.config/data", not "001_garderel/data". The data-loading tests and the test game server still point at the old location, so they cannot find the tables. They need to read from the new directory.

This test helper sets CSVHelper.linesConverter to split UTF-8 text into tab-style fields using UserDefineFormatParser.FieldSplit. It then calls table.UnMarsh on the file named after the table type with a ".txt" extension. It builds that file path from Tests.Game.StartTests.Repo plus the hardcoded segment "001_garderel/data". That folder no longer matches where the data lives, so every table load in these tests fails with a missing file before any assertion runs.

The fix is to swap the segment for "garderel.config/data". The same literal is hardcoded in the StartServer helper that writes GameServer.json's "data" field, and that needs the same edit. Otherwise the spawned server and these tests would read different directories. I could pull the path into a shared constant on StartTests, but I'll keep the change to a plain rename to match how it's written now. I should also search for any other references to the old name. The existing table tests themselves confirm the fix once they load rows again.